The row-count query for `_eKodyFunkceStatuFormularAgenda` can fail or return wrong counts when filtering with an expression. It seems to run without the parameter set the WHERE clause was built against. The count should use the same parameters as its WHERE clause, so filtered counts match the filtered list.

The count method builds `ssdpParams` from the caller's dictionary. It passes that by ref into `CYVETOExpressionVisitorForLoadToList.GetSQLWhere`, which produces `sWhere`. Then, instead of using `ssdpParams`, it calls `GetCYVETODataProviderParametersFromDictionary` again on the raw dictionary and hands that fresh set to `GetResultRowCountFromDataStoreViaSelectCountParametr`. Because `GetSQLWhere` takes the parameters by ref, it probably adds or rewrites parameters for values it lifts out of the expression. The second, rebuilt set would lack those, so `sWhere` can reference names that are never bound. The result is a database error, or a count that disagrees with the loaded list.

The fix is to pass the same `ssdpParams` instance on to the count call. That also drops the needless second conversion. The null-dictionary case stays as it is, since `ssdpParams` is built with the same null check. Other count methods built this way probably have the same slip and are worth a look. A test should count with an expression containing a constant comparison and check that the result equals the number of rows the matching list load returns.